The start-up tests only check that the main window opens with the version in its title and the help panel showing. Nothing guards the core file workflow. That workflow covers saving a meeting and opening it again, including from a command-line argument. It also covers refusing to save when two owners share a number, and asking whether to save before starting a new meeting. These are the paths where a regression would lose or corrupt someone's meeting data. I want automated tests that pin each of them down, so future changes to loading, saving or validation cannot silently break them.

Today the test class has one fact. It opens `MainForm` through `Ui.HlavniOkno`, compares the title to "Hlasování SVJ" plus `VersionChecker.GetVersion()`, and checks that the tool strip container's content panel holds exactly one `NapovedaPanel`. That is all. The save/load round trip and the validation before saving go through static `Data` and private methods on the form. None of that is exercised, although it is the part of the program whose failure costs users the most.

The new tests all need to ask "which panel is showing now". So I will pull the lookup of the single content-panel control into a small static helper and let the existing test use it too. That needs `System.Linq` for `Cast<Control>()`. A second helper fills `Data` with one typical meeting: an association name, a date, a fixed `RandomCode` of 42, and two owners. One owner is present with a 3/5 share, the other absent with 2/5. There is one question of type `Potreba75Vsech`, with a `Pro` answer from the first owner and `Nepritomen` from the second. Reusing this fixture keeps each test about behaviour rather than setup. I rely on the existing `Ui` helpers (`Vlastnici`, `Otazka`, `NastavPole`, `Volej`, `Klik`, `Spust`, `Odpoved`), so nothing in production code needs to change.

For the round trip I point the form's private `fileName` field at a randomly named `.hlas` file in the temp directory. I invoke `Save` and expect it to return true and clear `Data.dirty`. Then I close the window and open a fresh one with the file path as the argument. That checks two things at once: that the file holds everything, and that start-up with an argument loads it. I assert every field I set, and I format each owner's number, name, share string and attendance so a mismatch reads clearly. The answers are looked up by the reloaded owner objects, which proves the question-to-owner links survive serialisation. The window should land on `OSchuziPanel`. The file is deleted in `finally`.

The duplicate-number case adds a third owner numbered 2 on top of the fixture. `Save` is expected to show a message box, which `Ui.Spust` answers with OK. I assert that `Save` returns false and that the first captured text contains "stejné číslo 2". I also check that no file was written and that the form switched to `VlastniciPanel` so the user can fix the list. I start `ulozeno` as true so a `Save` that never runs cannot pass the test by accident.

For "Nový", the menu handler should ask whether to save unsaved changes. Answering Cancel must leave both owners in place. Answering No must clear the owners, reset `NazevSvj` to an empty string, and show `OSchuziPanel`. Running both answers in one test keeps the fixture setup single. It also shows that Cancel really leaves the meeting untouched, because the No branch afterwards still has data to discard.

One thing I still need to look at is that `Data` is static. Tests that fill it could leak state into each other, especially the help-panel test. I expect `Ui.HlavniOkno` or `Ui.Zavri` already resets it, or that the test collection runs serially. That should be confirmed before relying on it. Every form is closed in `finally` so a failed assertion does not leave a window open.